The payment dialog for a passing vehicle has several robustness problems. When the confirm button is disabled, the confirm hotkeys and the auto-confirm countdown still release the vehicle. A malformed amount-due field throws instead of being tolerated. Captured photos stay locked on disk, and stored vehicle photos can fail after their source stream closes. Images and fonts are leaked on every refresh or close. The tick-count import also has the wrong return width. Confirmation should only happen when confirm is actually allowed, and the dialog should run for long shifts without leaking or locking files.

The confirm path has two back doors. In the hotkey poller, every mapping checks that its button is enabled before acting, except confirm: Enter, O, Space and F12 call btOK_Click unconditionally. The one-second timer's type 1 branch also counts moneyDialogTime down and confirms when it reaches zero, with no regard for btOK.Enabled. So whenever the form disables confirm, the operator or the clock can still release the vehicle. I'll guard the hotkey case with the same Enabled check the others use. In the timer, I'll break out of case 1 while the button is disabled, which pauses the countdown instead of resetting it. Once confirm is re-enabled, it resumes from the remaining seconds. I'll update both explanatory comments, since the hotkey comment currently describes confirm as the exception.

Images are the next problem. The stored vehicle photo is loaded with Image.FromStream over a MemoryStream, and then the stream is closed. GDI+ needs that stream for the image's whole lifetime, so later drawing or saving can fail. The capture path uses Image.FromFile, which keeps the file locked until the image is disposed, and it replaces pictureVehicleImage.Image without disposing the previous one. In both places I'll decode inside a using block and hand out a new Bitmap copy. The copy owns its own pixels, so the stream and file are released right away. When I swap the capture in, I'll keep a reference to the old image, assign the new one, then dispose the old one. When the form closes, I'll do the same with the vehicle image before the PictureBox itself is disposed. I don't want to just stop closing the stream: it would leave the file-lock case unsolved, and the two code paths would behave differently.

In the paint handler, fnt4 and fnt2 are used for DrawString and never released, so every repaint leaks GDI font handles. I'll dispose them at the end of the handler. Before that, I need to confirm they are locals created in that handler and not shared fields, because disposing a field here would break the next paint. Ideally a using block would cover an exception mid-draw, but disposing at the end fixes the steady-state leak.

The charge-saving routine sets inOutInfo.MustMoney with decimal.Parse on textMustMoney.Text, so any stray or empty text throws in the middle of recording the charge. I'll switch to TryParse and assign only on success, so a bad display value leaves the previously computed MustMoney in place. That is the right fallback, because the text box only displays a value the form already holds. ChargeMoney is parsed on the very next line with the same unguarded decimal.Parse, so the same bad-text throw can still happen there. That deserves a separate look at how textChargeMoney is filled.

GetTickCount returns a 32-bit DWORD but is declared as returning long. On 32-bit the marshaller reads the high half from whatever sits in EDX, so the value can be garbage. I'll declare it as uint. Any callers that do arithmetic or comparisons on the result still need checking for implicit conversions and for wraparound, which is roughly every 49.7 days.

For tests, I want a disabled btOK to ignore Enter and F12, and to keep moneyDialogTime unchanged across timer ticks in type 1. Once re-enabled, the countdown should continue from the same value. A captured file should be deletable immediately after it has been displayed. A vehicle photo loaded from bytes should still render after the stream is closed. Setting textMustMoney to non-numeric text should leave MustMoney at its prior value without throwing.